The UI module no longer builds against the current projects. It imports namespaces that no longer exist and treats the SataLiteResources resources as a static class, though they are now a namespace. It also asks for a paragraph element type under a name the enum no longer has. The check-for-updates command looks for the updater under an old product file name, so it quietly does nothing even when the updater is installed. The module should compile again. Tagging a text run as a paragraph should keep working, and the update command should find and start the updater under its current file name.

Right now the file opens with a long block of usings. Many of them point at namespaces it no longer needs, among them Entities, Services, the DataTransferObjects folders, Parsing and several Structure.Editors namespaces. It also has a `using static` on GarsaNex.LanteTro.PDF.SataLiteResources and a `Panel` alias. When a text run is wrapped, the handler builds a CreateTagAsParent operation with ElementType.Paragraph as its parameter. The updater command appends "GarsaNex.CommonLook.PDF.UpdateManager.exe" to the update manager folder. It adds a trailing backslash first if one is missing, and it only starts the process if File.Exists finds that file.

The root cause is the move away from the old CommonLook names. SataLiteResources is now reached as a namespace, GarsaNex.LanteTro.PDF.SataLiteResources, and a `using static` on a namespace is a compile error. ElementType now exposes the paragraph member as P, not Paragraph. The updater executable is now GarsaNex.LanteTro.CLUpdateManager.exe, so the old string makes File.Exists fail every time and the command does nothing with no message.

I could put aliases or shim types back so the stale usings resolve. That would keep the dead references alive and hide the renames, so I prefer to drop every using the file does not actually use and switch the SataLiteResources import to a plain namespace using. The risk in pruning is resolution. I need to check that the `Operations` in `new Operation(Operations.CreateTagAsParent)` still binds to the type it meant, now that SataLiteResources brings its own Operations into scope. I also need to confirm that nothing left in the file uses the bare name `Panel`, since its alias goes away. The static imports of FindReplaceDialog stay, and I should check that `using static ...DockingManager` was unused before I let it go. The backslash handling and the File.Exists check stay as they are. Only the file name changes.

Other code has to follow. The FixedWizard remediation code still qualifies undo batch names with CommonLook.PDF.SataLiteResources, and those references need the same switch. A test should confirm that wrapping a run with CreateTagAsParent produces a P parent per selected run, with individual parents still forced on. It should also confirm that the updater path built from a folder given with or without a trailing backslash ends in the new executable name. The new Result and FixedWizard tests, which load a model from XML without the host, probably need these projects to build in the first place.